Signing in and registering currently put the user's email and password into the request URL, so they end up wherever URLs get logged. Both should travel in the request body instead, and the server has to accept them there. Separately, the install-share device award never tells the caller whether the server accepted it. It should report the real outcome.

Right now the login and register methods build an escaped email/password string (plus deviceId for register) and append it as a query string to a GET on /MobileUser/UserLogin and /MobileUser/UserRegister. I want the same urlencoded string sent as the body of a POST, using StringContent with UTF-8 and application/x-www-form-urlencoded. Keeping the exact same encoded string means the field names and escaping don't change. Only the transport changes. HttpController.HttpPost is already used elsewhere. I still need to check that it takes an HttpContent and that its trailing bool means the same as in HttpGet. The server endpoints must also accept POST form data, which is a separate change. The null check on the result and the "Error" return stay the same.

In the device award method the GET is sent, but the try block never returns its result. Control probably falls through to whatever default comes after the catch, so the caller can't tell a successful award from a failed one. Returning http.Success right after the call fixes that. There's no null check there, so a null result would probably end up in the catch block. Tests should capture the outgoing requests and check three things. Login and register must use POST with no query string, and the body must carry the escaped credentials. The award method must report true when the server returns success.